In the ticker-building loop of RulerRing, the variable holding each ticker's direction is named `theta`, which suggests an angle rather than a direction vector. That makes the code confusing to read and maintain. Give it a name that says what it holds, with behaviour left exactly as it is.

For each ticker, the loop computes `angle` in degrees from the index and `Ruler.NumTickers`. It then rotates `transform.right` by `-angle` around `transform.up`. The result is a Vector3 direction, but it is stored in `theta`. That name reads like a scalar angle, especially right next to `angle`. The variable is used in two places. One is the axis-aligned skip check, which compares it against `VectorUtils.GetIntegerCopy` of itself. The other is the `Vector3.Angle` call against `relativeBumpDirection` that produces `dist`.

I'll rename it to `tickerDirection` and update both uses. This is a purely local rename: nothing outside the loop refers to it, and no other file changes, so the skip condition and the height evaluation stay the same. There's no new behaviour to test. The existing ring and ticker rendering should look identical afterwards.